The command log is flushed the same way whether the user saves the scene or the application is shutting down. These two situations need different handling. When the guideline manager tears down, both in the editor and in a build, the flush should be marked as the final one. A save should flush without that marking. This keeps the log correct across sessions.

The guideline manager's teardown branches on Application.isEditor. In the editor branch it flushes the command log, then unsubscribes SendNotification from _network.NotificationCallback. In the other branch it only flushes. Both branches call CommandManager.GetInstance()?.FlushCommandLog() with no argument. The scene manager's two successful-save paths also call FlushCommandLog(), just before clearing IsSceneAltered. So the command manager cannot tell a shutdown flush from a save flush. I am giving FlushCommandLog a required boolean instead of adding a second method, because every caller then has to state its intent. Both teardown branches pass true and both save paths pass false. The screenshoter manager's GetItemsCountRecursive call also gets explicit arguments, since that signature probably changes in the same pass.

A required parameter turns any call site I miss into a compile error. That is what I want, but I still need to search the project for every other FlushCommandLog caller and decide true or false for each one. The null-conditional on GetInstance() stays in teardown, because the command manager may already be gone at that point. While I'm in this file I'm also dropping usings that no longer seem to be needed, including the SceneSaver alias. A test should check that a save followed by a teardown flushes twice, with false and then true, and that the save paths still clear IsSceneAltered.